In the card-dealing draw code, the local that holds how many card backs to draw for a pile is named `pos`. That reads like a screen coordinate, and the same block also works with `displayPos` and `stackLabelPos`. The variable should be renamed so it clearly means a count of stacked cards. Rendering must stay exactly the same.

Inside the `dealing` branch, `pos` starts at 0. When the current game is not `Games.RANDOM_DEAL`, it gets `cardPiles[i].BuffStackCount()`. Then `while (pos-- > 0)` draws one card back per card in the pile, moving `displayPos` one pixel each time. So `pos` is a count being used up, never a position. It sits next to `displayPos` and `stackLabelPos`, which really are coordinates, and that makes the loop easy to misread. I'll rename it to `stacked`, which matches `BuffStackCount` and the comment about a diagonal stack. I'm not converting the loop to a `for` loop. The post-decrement test gives exactly `BuffStackCount()` iterations, and I want the behaviour to stay identical.

The rename has to cover the declaration, the assignment and the loop condition. I should search the rest of this method for any other `pos` uses before I finish. In the quote-drawing file, `offset` holds a string measurement and gets the same treatment, becoming `size`. There is no new behaviour to test. A visual check that pile stacks and their count labels land where they did before is enough.